Every call into the LED controller library passes a hard-coded timeout of 15 seconds. This literal is repeated across boot parameters, restart, command-status queries, network settings, MAC writes, clock, volume, brightness, logout and more. The timeout cannot be tuned in one place, and it is easy to miss a call site when it needs to change. All of these controller commands should share a single default timeout that is defined once and changed in one spot.

Right now each of these g_ledcomm calls passes 15 as its second argument. In this file that covers YQ_Conf_SetBootPara, YQ_App_Restart for the whole-system restart, and YQ_Global_QueryCmdStatus after re-login. The same bare 15 appears in the restart, MAC, property-query, network, client-mode, FTP, cancel-download, factory-reset, logout, clock, volume and brightness calls. Nothing ties these numbers together, so a slow network or a longer restart on one card would mean hunting down every occurrence. I'll reference a shared constant on GobalData, named DEFULT_TIMEOUT_SEC. GobalData already holds g_ledcomm, so that is where callers already look. I'll keep the existing spelling because other files use it.

I'm not adding per-command timeouts. Every site uses the same value today, and splitting them would add complexity nobody asked for. The constant must be defined in GobalData with the value 15, so that nothing changes in behaviour. I still need a look at the remaining files for any leftover literal 15 passed to a YQ_ call. I also need to check that the constant's type matches the parameter type the library expects. The argument order, the mode values (0, 1, 2), and the existing checks on bReturn and r_status stay the same. A test could assert that DEFULT_TIMEOUT_SEC equals 15. It could also grep or mock to confirm that every YQ_ call receives that value.